The package manager implementation no longer builds against the updated package contracts. The manager interface now keeps two legacy members, creating a package from a file and saving a package by version only, so that callers get a compile error. The strategy lookup also no longer returns a list. The manager should build again, and any call that still reaches those legacy members should fail with a clear message.

Right now the class does not provide `CreatePackage(FileInfo)` or `SavePackage(LPK, Version)`. `IPackageManager` keeps both only so that callers fail to compile, probably through an error-level obsolete marker. I could write real versions, but that would revive behaviour the contract is meant to retire. I want to implement both explicitly on the interface instead. That keeps them off the class's public surface. Each one throws `NotSupportedException`, so a caller that still gets through, for example through reflection or old binaries, learns what to do: do not create a package from a `FileInfo`, and save a package only with a target file. The messages must say exactly that.

In `ReleasePackage`, `PackageStrategyManager.GetStrategies<IReleasePackageStrategy>()` probably now returns a sequence rather than a `List`. The method only loops over the strategies with `foreach` to pick `selectedStrategy`, so an `IEnumerable` local is enough and nothing else in the method changes. Other callers of `GetStrategies` in this file may still expect a `List` and need a look. The usings for the `PackageReferences.Contribution` and `PackageView` namespaces are no longer needed, so I'll drop them.

The new package test setup starts the services through `PackageEnvironment`. A test should check that both interface members throw `NotSupportedException` with those messages. It should also check that `CreatePackage()` with no arguments still works, as the import tests rely on it.